Bullets in the Unity view only follow their simulation entity's position and rotation. The trail that the simulation records for each bullet is never drawn, so shots show a sprite moving without the line behind it that should show the bullet's path. The bullet view should draw its trail from the positions the simulation recorded, one line per recorded segment, and keep it in step every frame. The world test should also fire a shot and check that the bullet gets a pooled view at the entity's position with a trail that matches the simulation.

Right now the view-side BulletSystem walks the frame's bullets, looks up each one's local reference through GetLocalBullet, and if a reference exists it calls SetPositionAndRotation from the entity's Transform2D. Nothing reads the trail data on BulletComponent: PositionCount, Positions(j), SegmentIndexCount and SegmentIndicies(i). That is why trails never show, even though the bullet prefab can carry line renderers.

I'll turn the null check into an early continue so the body stays flat. Then, for each line renderer on the reference, I work out one segment of the trail. The first line always starts at 0. Any later line starts at its recorded segment index if one exists, and otherwise at PositionCount, which leaves it empty. Each line ends at the next recorded index, or at PositionCount if there is no next one. I set positionCount to Mathf.Max(0, end - start) so a bad pair can never go negative, and I copy Positions(j) into the line at j - start. I could instead merge everything into one line renderer. But separate lines keep breaks between segments, such as after a bounce or a wrap, from being joined by a false stroke. If there are more renderers than segments, the extra ones simply end up with zero points.

The world test needs a real bullet view so the pool can build one. In the setup I'll give the assets a Bullet prefab with a SpriteRenderer and one LineRenderer. The line gets a material built from a null shader so it has something to render with. I also set GeneralBulletSettings and register a BulletSettingAsset wrapping PlayerSettings.Bullet in UnityDB so the simulation can resolve the bullet's settings. I'll set ShotsPerSecond to 4 next to the existing StartAmmunition of 1 so the fire rate is fixed for the test.

For the test itself, after the camera checks I set player 0's aim axis 15 to 1 and press button 4, advance 0.05 seconds, and release the button. The test should then assert that GetAllBullets yields a bullet. Its pooled view's transform position should equal the entity's Transform2D position. The bullet's PositionCount should be above zero and equal the single line's positionCount. With one line and a freshly fired bullet, that line should cover the whole trail.